The chase-and-shoot enemy fires too often and too soon. Its intervals should fall across the configured `rate` range, not cluster near the low end. After a hit-stun ends, it also starts moving even when it should still be held in place.

In `Update`, `currFireTime` builds up each frame and is compared against a new `Random.Range(rate.x, rate.y)` on every frame. So the threshold is re-rolled many times per interval. As soon as any roll lands below the elapsed time, the enemy switches to `StateAI.attack`. In practice the interval ends up close to `rate.x`, and `rate.y` has almost no effect. The fix is to pick one target interval when the timer starts: once in `Start`, and again each time `currFireTime` resets to 0. The timer is then compared against that stored value. Reading `rate` less often would not fix it, because the target has to stay fixed for the whole interval.

The second problem is in the hit-stun recovery branch. It sets `canMove = true` unconditionally. If `canFire` is false at that moment, probably because a shot is in progress, this overrides it. Using `canMove = canFire` keeps the two in step. I still need to check where `canFire` is set, to be sure that is the right meaning. A test should check two things: fire intervals land within `[rate.x, rate.y]` and use the upper part of the range, and ending a stun while `canFire` is false leaves `canMove` false.